Uploaded images, thumbnails, card images and attachments are stored under paths that start with the organization id in its default hyphenated form. The blob cleanup expects an organization's blobs to sit in a container named by the id's hyphen-free ("N") form. Because the two forms differ, deleting an organization's or record's files can miss what was uploaded. New uploads should land under the hyphen-free form so the storage layout and the cleanup agree.

Right now GetImageSavePath, GetThumbnailSavePath, GetCardSavePath and GetBlobSavePath each build their path by concatenating the Guid directly. That calls Guid.ToString(), which gives the hyphenated "D" format. The layout the class comment says AzureStorage.DeleteBlobs removes is keyed by the id's "N" form. So upload paths and deletion paths disagree, and blobs written through these helpers probably never match the container that cleanup targets. I'll make all four builders call organizationId.ToString("N"). That keeps the prefix in one consistent shape and leaves the rest of each path unchanged: "images", "thumb", "card", "attachments", the object number and the escaped file name. I'll also update the summary so the container convention is written down. I'd rather fix it here than teach DeleteBlobs to accept both forms, because the path helpers are the single place where the layout is defined.

Other things still need a look. I need to check how callers split these paths into a container name and a blob name, and whether anything else, such as URL building or existing stored references, assumes the hyphenated prefix. Blobs already stored under hyphenated prefixes may need a migration or a fallback. Tests should assert that each of the four builders produces a 32-character, hyphen-free prefix that matches what DeleteBlobs uses. They should also check that file names with spaces or special characters are still escaped.